Converting HTML entities to plain text gives the wrong characters. An en dash (&#8211;) comes out as "...", not a hyphen. Bullets (&bull;, &#8226;) and the euro sign (&#8364;) come out as characters that depend on the old code page, not the real bullet and euro, so text shows stray control characters or boxes. Also, turning a byte array into a string returns the array's type name instead of its text. Entities should become the characters they stand for, and byte arrays should decode to their actual characters, so that imported text reads correctly.

In HTMLConstToCharF, &bull; and &#8226; are replaced with Chr(149), and &#8364; with Chr(128). Chr maps those values through an ANSI code page, and 128 and 149 are Windows-1252 positions. Under the .NET runtime the result probably depends on the machine's settings. It may be a C1 control character rather than U+2022 or U+20AC. Separately, &#8211; is replaced with "...", which is plainly a copy slip: the en dash should become "-", like &#8212; on the next line. The numeric pass that follows handles values 1 to 254 and deletes everything else, so these named replacements are the only path for the bullet and euro.

I'll use ChrW with the actual code points, &H2022 and &H20AC. That gives the same character on every system and matches what the entities mean. The alternative is to narrow the bullet to "*" and the euro to "EUR", the way quotes are already flattened to ASCII. But the bullet and euro have no loss-free ASCII form, and .NET strings hold them fine. The quote and prime mappings to ASCII stay as they are.

ByteArrayToStringNew calls System.Convert.ToString on a Byte(). That resolves to the object overload and returns "System.Byte[]", so the function never worked. It needs a real decode. I'm choosing Encoding.Latin1 over UTF-8 because it maps each byte straight to U+0000–U+00FF. That keeps a single-byte value such as 235 as "ë" instead of turning it into a replacement character, and it never fails on arbitrary bytes. Encoding.Default would again be UTF-8, since Encoding.Latin1 only exists on runtimes where Default is always UTF-8. Callers of this function still need a look, in case any of them relied on the old output, which seems unlikely.

The test should pin these cases:
- &bull; and &#8226; both give U+2022.
- &#8364;5 gives the euro followed by 5.
- a&#8211;b gives a-b.
- A hex entity such as a&#x41;b is dropped entirely, because Val of "x41" is 0 and the numeric pass deletes it.
- ByteArrayToStringNew on {90, 111, 235, 33} returns "Zo" & ChrW(235) & "!", so the byte above 127 is covered.